The PostedInspectionTable class still drops a PostedInspectionTable_UnknownRecord stored procedure whenever the Unknown drop event is raised. The create side no longer builds that procedure for this table, and sibling tables are shedding the same handler. The Unknown drop should be left unhandled here, so this table's drop handlers match what is actually created and the dead code goes away.

Right now the PostedInspectionTable constructor subscribes PostedInspectionTable_UnknownCommand to DropUnknownCommand. That handler builds a fresh SqlCommand on SQLConnection and runs an IF EXISTS guard that drops [dbo].[PostedInspectionTable_UnknownRecord], with a CommandTimeout of 800. The create-side PostedInspectionTable in the ValroRia namespace is losing its CreateUnknownCommand subscription and the method that created that procedure, whose comment says the ID serves as the code and no UNKNOWN placeholder row is kept. With nothing creating the procedure, dropping it is dead weight. IncidentMasterTable, InspectionScheduleTable, ActiveInspectionTable and TrainingScheduleTable are getting the same cleanup.

I'm removing both the subscription and the handler method, not keeping the method as an empty stub. Once nothing subscribes to DropUnknownCommand here, raising it does nothing for this table, the same way the GetID, ID and InsertFromLookup events already behave in the sibling classes. The guarded drop was harmless when the procedure was missing, so behaviour only changes for databases that still hold an old copy of that procedure. That copy will now stay in place, which is probably acceptable but worth a look. The Validate handler just above must keep its own timeout and ExecuteNonQuery calls. A test should raise DropUnknownCommand and confirm no SQL runs, and confirm the Validate drop still runs.